The XPath constants used to read update information follow two naming styles. Month, day and year are named with an _XPATH suffix, while the file-size and release-notes paths are named UPDATE_SIZE and RELEASE_NOTES. Those names read like values rather than query paths. The two should be renamed to match the others so the update-check code reads consistently and is easier to maintain. Behaviour must not change.

In the update-check code, the constants that locate nodes in the XML_DIZ_INFO document are mostly named for what they are: MONTH_XPATH, DAY_XPATH and YEAR_XPATH. The size and notes paths break that pattern as UPDATE_SIZE and RELEASE_NOTES. Next to the local variable updateSize, UPDATE_SIZE suggests a size value, not the path "XML_DIZ_INFO/Program_Info/File_Info/File_Size_Bytes". RELEASE_NOTES reads like the notes text itself, not the path to Program_Change_Info. I'm renaming them to SIZE_XPATH and NOTES_XPATH so all five path constants share the same suffix and sit together at the SelectSingleNode calls that produce sizeEl and notesEl.

The path strings stay byte-for-byte the same, so parsing, the null checks and the later use of sizeEl and notesEl don't change. I considered making all the names longer and more descriptive, but that would mean renaming the date constants too for no gain; the short _XPATH form already matches what's there. The constants are private, so outside code can't depend on the old names. Within this file I still need to search for any other use of UPDATE_SIZE or RELEASE_NOTES, because a missed reference would break the build. No new test is needed beyond confirming that the existing update-check parsing still reads the size and release notes.